Every unit prefab that should steer around other units has to list its avoidance component by hand in its own task list. The Marine, Paratrooper, Hovercraft and Harvester each repeat it, and any other unit built without it silently lacks avoidance. A hovercraft expects to turn off the avoidance of whatever it carries, so a passenger built without it is a trap. Avoidance should instead be a standard part of every unit the prefab builder makes. Individual unit definitions should no longer need to remember it, while the behaviour of the existing units stays the same.

Right now the shared Unit helper builds the "Logic" child with Identity, Ownership, Health, Seeker, AIPath, AIDestinationQueueSetter, Movement and SeekerGraph, then adds the attack and the task types passed in. RVOController is not among the defaults. It only appears because the transport definitions pass typeof(RVOController) for Marine, Paratrooper and Hovercraft, and the economy file does the same for Harvester. The transport file even carries a comment explaining that the infantry has an RVOController because hovercraft passengers have their avoidance turned off while seated. That is an implicit contract held up by copy-paste.

I am moving RVOController into the fixed component list of Unit, after SeekerGraph. That file gets the Pathfinding.RVO using. I am also moving the note about hovercraft passengers into the Unit summary. In this file I drop the explicit typeof(RVOController) from the three prefabs, along with the now-unused using and the old comment. Harvester gets the same treatment in its file. I could have kept passing it per unit and added a check instead, but that keeps the duplication. Avoidance is something every moving unit wants, so a default is the honest place for it. One consequence is that any other unit built through Unit now gains an RVOController too. Those definitions probably want it, but it is worth a look at whether any relied on not having it. If any still pass it explicitly, AddComponent would try to add a second one, so I need to search for leftover typeof(RVOController) arguments across all prefab files.

A test should build each prefab and assert that its Logic child carries exactly one RVOController. It should also assert that Marine, Paratrooper, Hovercraft and Harvester keep their other listed components. The Hovercraft should still use the water graph on its SeekerGraph.